The RVN kartable tree builder creates each owner, process and activity node in a throwaway local variable and then copies it into the variable that is actually used. This makes the loop harder to read than it needs to be. The sibling kartable handlers are being tidied in the same pass. I want this query cleaned up the same way: assign new nodes directly to the variables the rest of the loop uses. The tree it returns must stay exactly the same, including keys, titles, types, counts and parent–child links.

Right now the handler walks the activities and looks up an owner node in nodeMap, using a key of "0" when FkfOwner has no value. On a miss it builds an RvnGetKartableTreeNodeDto into a local called newNode. It then assigns that to ownerNode, stores it in nodeMap and adds it to result. The process level does the same with processNode, and the activity level with activityNode: build into newNode, copy it over, then add it to the parent's children. Each newNode is declared inside its own if block, so the names never clash, but the extra hop adds nothing. It just makes the reader check that the copy really happens.

The fix is to write the object initializer straight into ownerNode, processNode and activityNode and drop the copy lines. For ownerNode this works because TryGetValue's out variable can be reassigned. processNode and activityNode are already declared before their null checks, since the checks compare them to null. No other logic changes. The owner key expression stays repeated exactly as it is, and so do pathKey, the title formatting and the else branches. I could also pull the repeated owner-key ternary into a variable like the by-owner handler's pathKey, but I'll keep this pass to removing the temporaries only.

Behaviour should be identical, so a test should build a small list of activities: two owners with one of them null, a process shared across owners, and repeated activities. It should check that the returned tree's keys, titles with counts, types and nesting are the same as before. In particular, the null-owner rows should merge under key "0", and each new node should appear exactly once in its parent's children.